When I reopen the new-documents options dialog with options whose text-cleaning rules I changed earlier, and accept it without opening the cleaning dialog, my rules are silently reset to the defaults. The dialog should keep the cleaning options it was given, so earlier choices survive.

Right now the editor behind the new-documents options dialog stores the corpus and the passed NewDocumentsOptions, but it sets m_txcop to a fresh TextCleaningOptions. The getter hands that object back, so unless the user opens and accepts the cleaning Options dialog, the result carries default rules. All rules are on by default, so any earlier changes, such as turning off DeHyphenate or FixBrokenLines, are lost. The field should instead start from ndop.TextCleaningOptions. When that is null, it should fall back to new TextCleaningOptions so that options without stored rules still get defaults. I only need to change this one initialization and update the nearby comment.

The test builds options with DeHyphenate and FixBrokenLines turned off. It sets up DlgGetNewDocumentsOptions with a loaded corpus and checks that Data_NewDocumentsOptions.TextCleaningOptions equals what was passed in. Assert.Equal probably passes here because the same instance comes back, or it depends on value equality. That still needs a look.